The update download form misbehaves when a download fails or the form closes partway through. The error message box is raised from the download's thread rather than the form's, the download keeps running after an error, and progress updates keep arriving after the window is gone. These failures should be handled cleanly.

Right now the catch block calls MessageBoxEx.Show with `this` as owner straight from the context the download code runs in. That is probably not the UI thread, and the download is left running afterwards. DownloadProgressChanged always calls this.Invoke, even after the form has closed, which fails once the handle is gone. Dispose only disposes `components`, so `_clientDownload` is never released. I will marshal the message box through this.Invoke using the existing DownloadDelegate, since that is the same pattern the progress handler already uses. After it I will call this.Stop() so a failed download ends there.

In DownloadProgressChanged I will return early when !IsHandleCreated, so late events after closing are dropped. There is a small race: the handle could be destroyed between the check and the Invoke. I accept that for now. I will also dispose `_clientDownload` whenever disposing is true. The catch path still needs a live handle for its Invoke. A test should force a download error and close the form mid-download, then confirm neither case throws.